The result screen code in menu_result_new is hard to follow because its locals have meaningless names like num, num2, array, array2, component and component2. In Set_ViewData especially, it takes careful tracing to tell which number is the server bonus coin, the run's collected coin, or the reward-item coin, and which label shows what. That makes the reward and coin math risky to touch. I'd like the locals in the result setup and in Set_ViewData renamed to say what they hold. Behaviour, displayed values and text keys must stay exactly as they are.

Two methods matter here: the result setup block that picks the stage or dungeon/endless panel, and Set_ViewData. In the setup block, array holds the stage punch counts from SaveLoad_Other, component is the stage title UILabel, text is a text-key prefix ("DUNGEON_" or "ENDLESS_"), num is the dungeon tries left (dungeon_maxcnt minus dungeon_cnt), and num2 is the star count from Get_ResultStarCount. In Set_ViewData, num adds up coin from reward items with ids 200 to 206, num2 and num3 are the server bonus coin and orb (SRWGD, SRWBL), num4 and num5 are the run's collected coin and orb, and num6 and num7 are the totals. Row 0 shows the bonus, row 1 the run amounts, row 2 the totals.

Nothing is broken. The problem is readability. The reward math only makes sense once you map each numbered local to its source, and the comments already present try to make up for what the names don't say. I'll give each local the name of the thing it holds. In setup: stagePunch, label, textKey, triesLeft, stars. In Set_ViewData: rewardCoin, bonusCoin, bonusOrb, runCoin, runOrb, totalCoin, totalOrb, rewardIds, rewardCounts, countLabel, itemSprite, coinLabel, orbLabel.

I'm only renaming. I'm not restructuring. I could split the row loop into three direct assignments or pull the reward sum into a helper, but that changes control flow, and there is a subtle rule to keep. For DUNGEON and ENDLESS, row 0 is skipped and keeps its old labels, while rewardCoin, bonusCoin and bonusOrb stay 0 because they are only set inside the STAGE branch. A rename leaves all of that as it is, including the odd precedence in the skip condition, where the && binds before the ||. The existing comments about the star count coming from gameenddata and about ids 200 to 206 stay and still read correctly.

The trap is the setup method, where component is reused. It first holds the stage title label. Later, inside the mission loop, it is reassigned to each mission's sub1 and sub2 labels. If I give it one name like label, that reuse still compiles and behaves the same. Giving the mission labels separate names would be a bigger change, so I'll keep a single general name that fits both uses. The text-key concatenations (textKey + "000", "011", "006", "007") have to stay character for character. The same goes for the format strings and the new object[0] arguments. I also need to check that no new name clashes with a field. The fields use an m_ prefix or names like mission_obj and item_obj, so the plain camel-case locals shouldn't collide, but I'll confirm this across the class. The loop counters i and j stay.

Nothing else should need to change. These are all method locals, so no other file refers to them. The class is a MonoBehaviour, so Unity serialization and scene references depend on field names, not locals, and are unaffected.

For tests, the useful check is that the output is identical. In a STAGE result with known gameenddata (two reward ids, one inside 200–206, one outside, nonzero SRWGD and SRWBL) and known run coin and orb counts, rows 0, 1 and 2 should show bonus, run and bonus+run+reward coin respectively, and orb rows the matching values. In a DUNGEON result, the tries-left text should show maxcnt minus cnt, the 006 or 007 sub-text should be chosen based on whether tries left is above zero, and row 0's labels should stay untouched. For a stage with mission failure or zero stars, m_isNextStage should still be cleared.